The performance-capture coroutine in the demo's `Start` keeps the position of the `--uxv-report` command-line flag in a variable named `i`. That index is used much later, far from where it is assigned, to find the report path and the screenshot directory. A one-letter name that far from its source reads like a loop counter and is easy to shadow or misread. It should get a descriptive name, and behaviour must stay exactly the same.

`Start` calls `Array.IndexOf` to find "--uxv-report" in `Environment.GetCommandLineArgs()` and stores the result in `i`. It throws `ArgumentException` when `i < 0`. Much further down, `args[i + 1]` is used three times: in `Path.GetDirectoryName` when each contact sheet PNG is written, in `File.WriteAllText` for the JSON report, and in the `SELRONOR_PERFORMANCE_OK` log line. Between those points the coroutine has lambdas and loops, and names like `i` are common in them. A reader can easily take `i` for a loop index, and a later edit could shadow or reuse it. I'll rename it to `reportIndex` and update every use.

This is a pure rename with no change in behaviour. The missing-flag check stays `< 0`. A flag given as the last argument still makes `args[reportIndex + 1]` throw, just as it did before. I'm not fixing that here, because doing so would change behaviour and belongs in its own piece of work. I could pull the path into a local once, but that restructures more than a rename does, so I'll keep the index access as it is. The same tidy-up is worth making in neighbouring files that have vague locals, such as saved `GUI.enabled` states and a reused id set. No new test is needed. The existing performance run should still write the report and the `performance-*.png` files to the same places.